The test drivers repeat the same boot-to-menu, click Start, skip-intro-with-Cancel sequence in several places, with slightly different waits and end conditions. Starting level 1 should go through one shared path, so the achievement, GIF and plain level scenarios all start rounds the same way.

In this file, StartAchievementRound boots to the main menu and clicks _startButton. It waits one second, pulses Cancel to skip the intro, and then waits up to 5 s for "MainLevel" in LoadedScenes. IntoLevel and IntoLevelWithGif carry near-identical copies that instead wait for Player.Instance and GameSystem.Instance. StartLevel already exists but always writes LevelProgress, reboots, and clicks the level-select buttons. I want level 1 to go through StartLevel. So StartLevel should skip the second boot when level is 1 and nothing extra is saved. It should accept saved key/value pairs so GIFValue can be written before that reboot. It should drop the previous/next clicks, because the menu already opens at the furthest level reached. Its pre-Cancel wait should be 1 s, to match the copies.

After that I delete StartAchievementRound and point Achievements and the Steam achievement tests at StartLevel(1). Those tests should still pin down that the round starts and that eating the first thief unlocks only FirstBlood.